On the customer card, a key that a KeyPress handler of a card text box rejects still gets typed. The days-to-payment box relies on such a handler to filter its keys. A key refused by a subscriber should stay refused, and a test should guard this.

In gnTextBoxCtrl.OnKeyPress, base.OnKeyPress(e) runs first, so KeyPress subscribers see the key before the control's own filter. A few lines later, the code sets e.Handled = false. Any rejection a subscriber made is thrown away, and only the built-in character filter decides whether the key is accepted. That is why the days-to-payment box's handler has no effect. I could move the base call after the filter, but then subscribers would no longer see the key first, and the existing comment states that ordering on purpose. I will keep the order and return early when e.Handled is already true. The filter can still reject a key that subscribers let through, and the comment needs to say this.

The test builds a gnTextBoxCtrl and subscribes a handler that marks 'x' as handled. It invokes the protected OnKeyPress through the DokumentyDane.Wywolaj helper and asserts that Handled is still true.